Turning off a field's prompt or required asterisk before the field is placed on a form crashes, and so does disposing a prompt provider that was never attached to a control. Clearing these before layout should be harmless, and no stale labels should appear once the field is parented.

When the prompt is cleared or the field stops being required, the provider removes its label via `_Control.Parent.Controls.Remove` without checking the parent. A field that has no parent yet hits a null reference. Its `Dispose` has the same kind of fault: it unhooks `Move`, `ParentChanged` and `Resize` from `_Control` unconditionally, so a provider built without a control, either directly or through a component container, throws on disposal. It also never detaches `VisibleChanged`, which is probably subscribed alongside the others and needs a look. Finally, the owning control's `Dispose` never disposes `_promptProvider`, so its handlers and labels outlive the control.

I guard each removal with a parent null check but still dispose the label and null the field, rather than deferring cleanup to a later parent change. In `Dispose` I wrap all four unhooks in a `_Control` null check. The owning control then disposes its provider. The test sets and clears the prompt and required flag on an unparented `TextBox`, stacks it, and asserts the parent holds no `Label`. It also disposes providers created both with and without a container.